Several editor actions misbehave. Just viewing a drop group marks the file as modified, so the editor asks to save changes nobody made. Right-clicking an empty list still opens its menu: the item and drop-group menus even check the NPC list instead of their own. A web lookup whose page has no proper title line gives garbage or an exception, when it should show "<error> 0" for both items and NPCs. In the names database, Remove crashes with no row selected or on the last row, and names added afterwards end up on the wrong row.

ReloadDropGroupItemsList pushes the current group into the controls. Assigning uiCBoxDropGroup.SelectedItem fires the combo's SelectedIndexChanged handler, which writes EditorNameID and GroupName back, calls ReloadCurrentDropGroup and sets MainForm.FileModified. Assigning uiFlagDGUseCategory.Checked fires its CheckedChanged handler, which has no guard and also sets FileModified. So simply showing a group marks the file dirty. The class already has a DontReactOnChanges flag, so I set it for the whole reload and clear it at the end. The combo handler still writes the name back and reloads, but it only sets FileModified when the flag is off. The checkbox handler returns early, which is fine because the value comes from CurrentDropGroup.UseCategory anyway. I still need to check two things: whether any caller already holds the flag when it calls this method, since I reset it to false unconditionally, and how the radio-button handlers set between those two assignments treat the flag.

The three context-menu Opening handlers call uiCM_npcs.Close() to stop a menu opening. That does not cancel the strip that is opening, so the menu appears anyway. The items and drop-groups handlers also test uiListNPCs.SelectedIndex. Setting e.Cancel = true is the correct way to stop an Opening, and each handler should test its own list: uiListNPCsDropGroups for the drop-group menu and uiListItems for the one whose handler is named contextMenuStrip1_Opening_1. The handler named contextMenuStrip1_Opening keeps its uiListNPCs check. Those names are unclear, so I will confirm in the designer which strip each one is wired to.

Both web-lookup completion handlers give up only when the page has fewer than four lines. A fourth line that does not contain the title followed by " - Aion" gets through, and the later extraction probably depends on that marker's position, so it fails. I make the same check a second guard: if source[3].IndexOf(" - Aion", StringComparison.Ordinal) < titlelen, show "<error> 0" and clear the loading flag. This single comparison covers both a missing marker (-1) and a marker sitting before the title ends. It assumes titlelen is non-negative, which I should confirm where it is defined.

removeToolStripMenuItem_Click has several problems. With no row selected, index is -1, yet it removes whatever id uiNumSelectedID happens to show and then sets SelectedIndex to -2, which throws. With a single row at index 0, it sets SelectedIndex to 1, which is out of range. I return early when nothing is selected, and when index 0 is removed I move to row 1 only if one exists, otherwise to -1. I also move the removal from ItemNames.Names after the selection change. The selection handler probably reads the dictionary by position, so it has to still line up with the list rows while the neighbour is being selected.

The subtler problem is ordering. After a Remove, Dictionary reuses the freed slot, so the next added name is enumerated where the deleted one was, while its list row is appended at the end. Rebuilding with new Dictionary<int, string>(ItemNames.Names) compacts the entries, so later additions are enumerated last, just like their rows. Sorting or looking up by key would be a bigger change to code I have not fully traced.

Tests should check several cases. Remove with no selection leaves keys 5, 6 and 7 in place. After removing a row and adding id 42, the selected id shows 42. Removing row 0 repeatedly empties both the list and the dictionary. Each context menu stays closed until its own list has a selection. A page whose fourth line is a bare title gives "<error> 0" for both the item and NPC lookups. A small local server that can answer several requests serves both lookups.